Opening an XML file through TWTXMLParser.OpenXMLFromFile fails when the file sits in a folder whose name contains a '#' character, even though the file exists and is readable. Such paths are legitimate on disk, so the parser should open them and read the document normally.

Today the code opens a FileStream on the path only to catch a missing or locked file, and reports that as XMLSourceNotFoundExceptioion with the I/O error as the inner exception. It then ignores that stream and calls m_XmlDoc.Load(fileUri). The path probably gets turned into a URI somewhere above, and a '#' in a folder name is read as the start of a fragment. The document load then resolves a truncated path, while the FileStream, which uses the raw path, succeeds.

The simplest fix is to load from the stream we already hold. That removes the second resolution of the file entirely, and the existing finally still releases it, so I only need to update the comment. I could escape the URI instead, but that keeps two paths to the same file that may disagree. With stream loading, relative references inside the document probably lose their base URI, so that needs a look. The test should put doc.xml in a folder named with '#', open it in Silent mode, assert success, and read the version attribute as 3.